The main-window tests cannot get past menu actions that open a modal window, such as "Speichern unter" (a save-file dialog) or the Info box. ShowDialog blocks, so those tests hang. Tests need a way to answer such a dialog automatically and then check the result.

The test helper module currently offers file and entry lookups such as Eintrag and Datei. Nothing there can react to a dialog. When a test calls PerformClick on SpeichernUnterToolStripMenuItem or one of the Über items, the handler calls ShowDialog, and the test thread waits inside the modal loop. I can't answer the dialog before the click, and I can't answer it after the click either. Code that still runs inside that loop includes a Windows Forms timer, because the modal loop keeps pumping messages. So the helper arms a Timer before the click. On each Tick it looks in Application.OpenForms for the last form that is both Visible and Modal. If it finds none it waits for the next tick. Once it finds one, it stops the timer and hands the form to a callback.

I could instead inject a fake dialog into Hauptfenster, but that means changing production code just for tests, so I prefer the timer. The callback style also covers the About box: a test can read Text and the label, then Close the form. For the file dialog I add a thin wrapper. It relies on Mono's dialog having focus in its file-name box, so it writes the path into ActiveControl and clicks AcceptButton. That assumption is probably not portable to other dialog implementations and deserves a comment.

The tests should check that the export file deep-equals the data file, and that both Über menu items show the expected title and version.